The FTP helper class in Mimenia.Common has local variable names that mislead readers. In the upload routine, the local file path is called `fileZip` even though any file can be uploaded. The remote address is called `EnderecoFTP2`, a leftover-sounding name that breaks the lowercase local naming convention. In the download routine, the response stream is called `objectpStream`, and a `tamanho` value is read from the response but never used. The delete-style routine uses a capitalized `EnderecoFTP` local. I want these names made clear and consistent and the dead read dropped, with no change in behaviour, so the class is easier to maintain.

This is a pure readability cleanup. In the upload method, the local path is built from `_pastaLocal` and `_arquivoUpload`, checked with `File.Exists` and wrapped in a `FileInfo`. The variable holding it is `fileZip`, but nothing in the method restricts uploads to zip files. Any file named by `_arquivoUpload` goes through the same path, so the name suggests a constraint that does not exist. I'm renaming it to `caminhoArquivo`, which says what it holds: the file's path. The rest of the class uses Portuguese identifiers, so that fits.

The remote URI in the same method is `EnderecoFTP2`. The "2" carries no meaning, and the capital first letter collides stylistically with the field `_enderecoFTP`, so it reads almost like a property. The value is the full address of the target file: the FTP base, a slash and `fileInf.Name`, with "ftp://" prepended when the address doesn't start with "ftp". `enderecoArquivo` describes that. The later routine builds the same kind of value into a local called `EnderecoFTP`, using `StartsWith("ftp")` and `fileName`. I'm giving it the same name, `enderecoArquivo`, so the two places read alike. I'm deliberately not unifying the two scheme checks (`Substring(0, 3)` versus `StartsWith`). Doing so could change behaviour for addresses shorter than three characters, which is outside a rename.

In the download method, `objectpStream` is an unclear name for the response stream returned by `GetResponseStream`. `streamResposta` matches how `respFTP` is named. The `tamanho = respFTP.ContentLength` line is dead: nothing reads `tamanho`, and the existing comment already explains that the copy loop runs until `Read` returns zero rather than stopping at the content length. I'm removing the read and rewording the comment so it no longer points to a ContentLength "read above" that won't exist. Removing it shouldn't change behaviour. The property read has no effect the loop depends on, though I'd glance at whether any tooling relies on that local, which is unlikely.

Everything else stays as it is. The buffer size of 2048, the loop structure, and the explicit `Close` calls on the stream, temp file and response all remain even though the stream and response are declared with `using`. The validation messages and the credential handling are untouched too.

All of these are locals, so nothing outside their methods can reference them. No other files need updating, and the public surface of the class is unchanged. I only need to make sure every use inside each method is renamed, including the initial assignment, both branches of each if/else, the `Uri` constructions and the `Close` call. A missed occurrence would just fail to compile.

For tests, behaviour is what should stay fixed. Upload should still report "O arquivo … não foi encontrado." for a missing path, and should still build the URI with and without an "ftp" prefix on the address. Download should copy the full stream into the temp file regardless of content length. The later routine's URI construction should also be unchanged. If existing tests cover these paths against a stub FTP server or by checking URIs, they should pass unmodified. That is the real check that this is a no-op.